Stability settings saved per pressure module are never read back. When module configs are reloaded, each module's stability behaviour keeps its defaults instead of the stored values. Saved stability settings should be restored for every module, just like filter and other module settings.

UserConfigManager already has SetModuleStabilityConfig, which stores a StabilityConfig under the module key with the "_Stability_" suffix through SetModule. There is no matching getter. The filter config has the pair GetFilterConfig/SetFilterConfig, but stability only has the setter, so nothing can load it. I'll add GetModuleStabilityConfig the same way as GetFilterConfig: Get<StabilityConfig>(GetModuleKey(p), p.RangeText + "_Stability_"). That way the read key exactly matches what SetModule writes, assuming SetModule prefixes RangeText the same way it does for the filter. I still need to check that.

In the config helper loop, I'll apply the result through item.FuncMgr.configHelper.SetStabilityConfig right after loading the pressure module config. I put it before the empty-unit early skip on purpose, so stability is restored even for items that have no stored unit. One thing to check is what Get returns when nothing is stored, probably a default or null, and whether SetStabilityConfig handles that. A test should save a stability config, reload, and check that the module gets it, including when the unit is empty.